When a cashier reopens the table picker after already choosing a table, that table shows as ticked, but confirming the choice again does not reliably keep it as the one selected table. Re-confirming should keep exactly that table, with both its name and its ID on the order form.

In the table tile control, the empty-table branch sets cbPilihMeja.Checked = cbChecked before it assigns txtNamaMeja.Text and _IDMeja. Setting Checked fires cbPilihMeja_CheckedChanged, which reads the tile's ID and name. So when the picker pre-ticks the table that is already chosen, the handler probably registers the selection with stale or empty values. Confirming then hands back a wrong or empty entry alongside, or instead of, the real table. I could guard the handler against firing during setup, but that only hides the ordering problem. The simplest fix is to set Checked last, after the ID and name are in place, with a short comment explaining why the order matters.

The test drives the main form twice through btnCariMeja_Click. The first pass picks a fresh table through the PilihMejaBaru helper, using a name made unique from the tick count. The second pass just presses btnPilih on frmDataMeja without touching the ticks. It then checks that txtMeja.Text equals that name and that _idMeja equals MejaDao.GetIDMeja for it, which pins both the name and the ID.